Several test classes each carry their own copy of a helper that reads which animation is playing on a guest's Spine skeleton, and one test spells the lookup out inline. The tests should share one definition, so the lookup is written once and reads the same everywhere.

Today the ice-cream quest tests define a private `Spine(Component guest)` and the introduction tests define a `Spine(GuestAction guest)`. Both reach into `GetComponentInChildren<SkeletonGraphic>()` and read `AnimationState.GetCurrent(0).Animation.Name`. A third test repeats that chain inline several times. The two copies also disagree on the parameter type. I'll move one static `Spine(Component owner)` into the shared test base, next to `Find` and `Get<T>`. That needs a `using Spine.Unity` there.

Taking `Component` instead of `GuestAction` lets it accept a guest or a bare `Transform`. That matters for the grid check, which looks under "顾客网格" before a guest has been picked. I'll delete both private copies so they don't shadow the base method. Whether those files still need their own `Spine.Unity` import is worth a look. The skin assertion still needs the `SkeletonGraphic` itself, so it keeps its direct lookup. Track 0 stays the track read. Existing assertions such as "通用_走动" and "通用_待机" must pass unchanged, which pins down that behaviour is the same.